Doc misses a meta refresh redirect when the content attribute writes the target as lowercase "url=", for example content="0; url=next.htm". That redirect page is then not crawled. The refresh target should appear among the page links whatever the case of "url", resolved against the document's own URL. This is part of issue 26.

A page whose head holds a meta http-equiv="refresh" with content "0; url=next.htm" should give one page link from Doc.GetAllPageLinks: next.htm resolved against the document URL's directory. The refresh handling probably looks for "URL=" case-sensitively, so the lowercase form, which is common, yields nothing. This fits the other case fixes in issue 26, such as ContainsAttribute now lowercasing the name it looks up. The fix is to find the "url=" key without regard to case. I won't lowercase the whole content string to do it, because that would also change the case of the target path and break servers that treat paths as case-sensitive. Only the key match should ignore case, and the value should stay as written.

I also need to check that the delay prefix and any spaces before the key still parse. The fast link scan path should probably be checked for the same fault, since its tests live in this same class. The new test loads the page through Doc.LoadFromString with URL "http://127.0.0.1/dir/page.htm" and expects exactly "http://127.0.0.1/dir/next.htm". That pins down both that the link is found and that it resolves relative to the page's directory. The class summary should say it covers issues 3 and 26.